Loading a single ShuiFa record by ID returns a model whose validity status (YouXiaoXing) and document-number fields (FileYear, FileBianHao, FileZi) are left unfilled, even though they are stored in the table. Callers that edit a record and save it back risk losing or mishandling those values, so the fetch should return them.

The by-ID fetch in the ShuiFa data access class selects ID, Title, Context, FlieID, Province, FaWenJiGuan, ReleaseDate and YouXiaoXing. It copies the selected row into a model, but it never assigns YouXiaoXing, and FileYear, FileBianHao and FileZi are not even selected. A caller that loads a model, changes only the title and text, and calls Update probably writes blanks or defaults over those columns. The edit test shows this kind of round trip: it now sets only the title, text and FileZi and expects the stored row to still read 有效, 2011 and 5.

The fix is to add the three file columns to the select and to assign all four fields onto the model with ToString, in the same style as the other string fields. ToString on a DBNull gives an empty string, so null columns do not throw. Other list or query methods may have the same gap and still need a look. The test should pin down that after loading, editing and updating, the validity and file-number values come through unchanged.